Music playback in CMusic misbehaves in several ways. Changing the music volume while music is switched off still writes volume to a lingering track. Switching to action style can use a track index left over from the ambient list that has no matching action track. Turning music back on ignores the player's music volume setting. The jukebox starts its first ambient track without the intended fade. A fade-out that finishes late can clear the reference to a newer track that has started since. Music should respect the on/off state and volume settings, and track handling should stay consistent.

Today the static volume setter updates m_ActPlayingTrack whenever it is non-null, even when m_MusicOn is false. For the action style it indexes m_ActionVolumes directly with m_LastTrackIndex. That index is shared between styles, so after ambient playback it can be larger than the action list. SwitchToActionStyle passes the same raw index into PlayTrackLocal. My fix is to wrap the index with the modulo of m_ActionTracks.Count in both places. I prefer that to resetting the index to zero, because it keeps some variety in which track plays and still stays in range. It probably assumes m_ActionVolumes has at least as many entries as m_ActionTracks, and that the action list is never empty, since a count of zero would make the modulo throw. I still need to check how those lists are filled. I also add an m_MusicOn check to the setter, so volume changes made while music is off do nothing.

In the on/off toggle, enabling music sets the volume to GetTrackFullVolume(style, -1) and leaves out s_MusicVolume. Every other path multiplies by that setting, so I multiply here too. I should confirm that GetTrackFullVolume does not already apply s_MusicVolume, or the setting would count twice. The jukebox start currently passes false as the second argument of PlayTrackLocal, while SwitchToActionStyle passes a crossfade-like condition in that position. I read that argument as a fade or crossfade flag and set it to true, so the first jukebox track fades in instead of cutting in.

The subtle bug is in the fade-out coroutine. At its end, and in its early exit when m_MusicOn is false, it stops the track and sets m_ActPlayingTrack to null without any check. If a new track started while the old one was fading out, which is exactly what a crossfade does, the late coroutine wipes the reference to the new track. After that, volume changes and the toggle can no longer reach the track that is actually playing. I clear the reference only when m_ActPlayingTrack is still track.gameObject. Comparing against the game object matches how the field is used elsewhere, where .audio is read from it.

Tests should cover four things. First, a crossfade from ambient to action must leave m_ActPlayingTrack pointing at the new action track once the old fade completes. Second, calling SwitchToActionStyle with an ambient index at or above the action count must not throw and must pick the wrapped index. Third, setting the music volume while music is off must leave the track's volume unchanged. Fourth, turning music on must give a volume scaled by s_MusicVolume.